Dragging an ammo item onto a non-arrow weapon that currently holds no loaded ammunition can throw a null reference error in the check that decides whether the weapon can be unloaded. That breaks the drag-and-drop interaction. The check should simply report that unloading is not possible when the weapon has no ammo.

CanUnload in IconItem tests that item is a WeaponItem whose Caliber is not Arrows, that other is an AmmoItem not in the ItemsForSale wear state, and then reads (item as WeaponItem).Ammo.PickupPathHash and Ammo.Count. Nothing checks that Ammo exists first. A weapon that is probably empty or freshly created can have a null Ammo, so the hash comparison dereferences null and throws during the drag handling.

I want the smallest fix: add an Ammo != null test just before the first access to Ammo. Because the && chain short-circuits, the hash and Count reads never run on a null Ammo, and a weapon without ammo gives false, which is right since there is nothing to unload. The other conditions keep their order. Callers of CanUnload can probably stay as they are, though any other direct reads of WeaponItem.Ammo in this class still need a look. A test should drop an AmmoItem onto a weapon with null Ammo and expect false with no exception. It should also check that a weapon loaded with matching ammo and a nonzero count still returns true.